The ice cream shop side of the site needs a few fixes, and its tests should hold them in place.

Today, opening a delete link for an ice cream or a recipe removes it straight away. Deleting should only happen when the admin submits the delete form on the delete pages, so a stray link or page load cannot remove anything.

The admin order list should show when each order was placed, right after its description.

An ice cream added with pictures but no price should still be accepted.

Together these make the admin pages harder to misuse and the order list more useful.

The admin test for ice creams and recipes assumes that a plain GET to /IceCreams/delete/{id} or /Receipes/delete/{id} removes the item, and it checks that the returned page no longer lists it. It also checks that /IceCreams/deleteIceCreams has a form posting to /IceCreams/delete. I want the opposite: a GET to the old link must leave the ice cream in place, which I check on /IceCreams/Index. The real deletion goes through a POST to /IceCreams/delete or /Receipes/delete with "id" and the anti-forgery token taken from /IceCreams/deleteIceCreams or /Receipes/deleteReceipes. The server side probably needs POST-only delete actions that validate the token, and the delete pages need to render the token in their forms. I still need to check whether those forms send a field named "id" or put the id in the route.

Reading the token was done inline with a Regex in the quick message test. The shared helpers now have a Token extension that does the same match, so I call c.Token for the contact page and for both delete pages. That lets me drop the Regex using in this file and keeps the pattern in one place.

For orders, checking only that the note shows up in getAllOrders says nothing about when the order was placed. I assert that the note is followed directly by "</td><td>" and the current time formatted "yyyy-MM-dd HH:". That ties the placement time to the cell right after the description and to that format. The order probably needs a stored date, set when it is placed, and the getAllOrders view needs that column in that position. One edge case: if the hour rolls over between posting and reading, or the server's clock differs from the test process, the check fails. Checking to the hour keeps that window small, and I accept it.

Finally, I add an ice cream that has a file but no "price" and expect "ice cream added.". The add action should tolerate a missing price rather than reject the form. How it fills the value is for the controller to decide; the test only pins down that the add succeeds.